When a file is queued and then deleted, locked or made unreadable before Verify is clicked, the SHA-1 and SHA-256 hashing workers fail, and the form handles that failure badly. The run should stop as Abort stops it. The file should stay queued, the error naming the file should appear in a "Warning!" box, and Verify and the control box should become usable again.

The RunWorkerCompleted handlers for the SHA-1 and SHA-256 workers return early when e.Cancelled is set. Otherwise they go on to build the digest text from the worker's result. They never check e.Error, so a worker that threw (for example because the file vanished) takes the normal completion path with no digest. That probably throws when e.Result is read, or leaves the form in its busy state. The fix is to check e.Error right after the cancel check in both handlers and hand the error to one shared method. That method calls Button3_Click_1, the Abort handler, so the buttons and list come back exactly as after Abort. It then shows ex.Message under the caption "Warning!" with a warning icon. Reusing Abort is better than a second restore path that could drift out of step with the first.

Tests in this file should cover both workers (3 and 4) through a helper. The helper queues gone.iso, deletes it, clicks button4, and pumps until the worker is idle and a box has opened. The tests should check the following: the only caption is "Warning!", row 0 of listView1 still shows the directory and "gone.iso", button4 is enabled and ControlBox is true. In the SHA-1 case, the results list should still hold its earlier 2 items.